Clicking the search button on the main form does nothing: its click handler is empty. A user who types a keyword expects to see matching products. What's wanted is a search that shows the first page of results, with paging, a count of what was found, and a placeholder when nothing matches. Without it there is no way to find products by keyword or code.

Today searchBtn_Click has an empty body. The rest of the form already shows things in the bottom panel through ShowInBottomPanel, and ProductForm seems able to take a product list, a total and a bar type. So I read the box's text, treating the placeholder text as empty and trimming the rest. Then I call ProductBLL.SearchProductInfo for page 1 with 20 per page, passing the current timestamp and the user id from UserInfoUtils, and deserialize the JSON into a list of SearchProductRes. The total comes back as a string, so I parse it, and I open a ProductForm with ProductBarType.Search. The handler is synchronous, so I wrap the async call in Task.Run(...).Wait() instead of making it async void. That keeps the behaviour deterministic for the STA UI tests, which click and then read the bottom panel at once.

The using list also gains the BLL, Utils, Extends, APIRes and JSON namespaces, while System.Drawing and UI.Component go. int.Parse will throw if total is missing, so I should check how the BLL reports failures. Tests should pin down 20 tiles on page one, a bar that reads "搜索“HG”，共找到24个产品", next page giving the last four results, the no-match placeholder with the pager hidden, and result clicks opening ParameterFilterForm with the right productId.